The text dump of the scene lists every TextMesh that has text, including ones whose renderer is switched off and so cannot be seen on screen. This misleads whoever reads the output about what is actually displayed. Only TextMesh labels that are really visible should be reported.

In the loop that prints text for each GameObject, GUIText and UI Text are already skipped when disabled by checking their enabled flag. The TextMesh check only asks whether a TextMesh is present and whether its text is non-empty. A TextMesh has no enabled flag of its own, and visibility depends on the Renderer on the same object. So labels hidden by turning off their MeshRenderer still show up in the dump with a screen position. The new BandOfBandits scene setup, for example, puts an "id" TextMesh with a MeshRenderer under the grid cell's quad, and such labels probably get hidden this way at times.

I will also require that the object's Renderer is either missing or enabled. When there is no Renderer at all I keep the old behaviour, so objects set up without one still print. Inactive objects and renderers disabled on parents are separate matters I am leaving as they are. A test should pin down that a TextMesh with a disabled MeshRenderer prints nothing, and that one with an enabled renderer still prints its path, quoted text and screen position.